The cloud storage importers report per-item outcomes to ItemResultsHelper.ProcessResults using bare numeric codes (200, 201, 500) typed in at every call site. The meanings of "uploaded", "already exists" and "failed" are easy to mistype and hard to search for. Every importer, including the contact importer, should report outcomes through the shared, named result codes instead.

Today the contact importer builds a BatchResult with 201 when the contact is already in S3 from the previous upload cycle, 200 after a successful upload, and 500 with the exception message on failure. The note, message, group, task and Google Space importers do the same, so these magic numbers are repeated across the storage code. Downstream logic in ItemResultsHelper probably branches on those values, so a typo at any one site would quietly miscount items. I'll switch each site to ItemResult.RESULT_SUCCESS_EXISTS, ItemResult.RESULT_SUCCESS and ItemResult.RESULT_FAILURE. I'm not adding new overloads or a separate enum, because the named constants fit the existing BatchResult signature.

The mapping has to keep the exact values: "exists" maps to 201, "success" to 200, "failure" to 500. Someone still needs to check that those constants hold those numbers. Otherwise statistics and retry handling would change. The messages, message types and ImportMessageBase arguments stay as they are. A test should assert that each path in the contact importer still records the same result code as before.